Renaming a session that has no video lines moves the file, but the rename is not reported the same way as a normal rename. The caller never gets the new session path. Renaming a session should finish identically whether or not it references videos, so callers can track the renamed session.

When the [avi] section is missing or empty, the rename path moves the session file with File.Move and calls MoveSidecarIfPresent. It then shows its own "SessionRenamed" message box and returns early. NewSessionKey is never set on that path, and the summary comment even lists "no video lines" as a case where it stays empty. Anything that reads NewSessionKey after the dialog closes therefore sees an empty string and treats the rename as not having happened, even though the file was moved.

Rather than copying the completion logic here, I set NewSessionKey to destinationFilename and call OnFileCopyCompleted with a FileCopyCompletedEventArgs carrying no error. That makes this path finish the same way as the all-videos-moved path. It should also take over the confirmation message, so the separate MessageBox goes away. I still need to check that OnFileCopyCompleted tolerates a null sender, and that its handling doesn't assume renamedFilenames holds entries. The doc comment needs rewording to say the key stays empty only on cancel or a taken name. A test should rename a session with no video lines and assert that NewSessionKey equals the destination path and that the completion handling runs.